Every layer check against SRLayers in the prop scripts needs an explicit (int) cast, because a GameObject's layer is an int and SRLayers values are not. This happens in collision handlers and in the hit sound and VFX calls. The casts clutter the code and invite mistakes. SRLayers should be usable directly wherever an int layer is expected, with the same collision and hit behaviour as today.

Right now OnCollisionEnter2D in garterexProp_LeiHouChildPawn compares oGameObject.layer against five SRLayers members. Each comparison casts with (int). The later GetChangeAndBuff check for the angle <= 89f path does the same. The same pattern repeats in garterexProp_DeadPart, Arrow, Fuzi, TongQianDart and LeiHouChildWeapon, including the int parameters of garterexWeapon.PlayWeaponHitSound and ShowWeaponHitVFX. The cause is that SRLayers is an enum while Unity exposes layers as int. I plan to turn SRLayers into integer constants with the same names, probably a static class. Then every use site can drop its cast.

The alternative is keeping the enum and adding helpers. That would still force a change at each call site and leave two ways to write the same check, so constants are simpler. The numeric values must stay exactly as they are, or the filtering silently breaks. Anything that treated SRLayers as an enum type, such as a field, a switch, Enum.GetValues or a serialized field, still needs a look across the project. A test should pin down that each constant equals the Unity layer index it replaced, and that LeiHouChildPawn still ignores collisions from any layer other than those five.